A font family name containing characters such as a backslash, angle brackets, a semicolon, braces or a line break currently passes straight into the generated CSS font stack. This can break out of the quoted font string or the surrounding style block, corrupting the rendered document's styling. Any font name should stay confined to its quoted entry.

Today CssFontStack swaps a blank or whitespace name for Helvetica and otherwise only strips double quotes before wrapping the name in quotes ahead of the fixed fallbacks "Avenir Next", Helvetica, Arial and sans-serif. Removing quotes keeps the string from closing early, but a backslash can still escape the closing quote. A semicolon or brace can end the declaration or rule. Angle brackets can end the enclosing style element, and control characters such as newlines can break the line. So a name that is odd but plausible can still disturb everything after it.

I'll filter the name one character at a time, dropping double quotes, backslashes, angle brackets, semicolons, braces and anything char.IsControl reports. The filtered characters get rebuilt into a new string. This is less code than chaining Replace calls for each character. The blank check still runs on the raw input first, so a blank name keeps falling back to Helvetica. The filter uses Where, so I need to confirm System.Linq is available in this file. The comment should list the new set of removed characters. Tests should check that an ordinary name comes out unchanged. Names with each stripped character, including a newline and "</style>", should appear in the stack without those characters. A whitespace-only name should still yield Helvetica.